In the math utility's shared function constants, LOG_GAMMA and LOG_BETA are the only ones spelled with an underscore, while their neighbours such as LOG10, LOG2, ATAN2 and TANH run the words together. They should be renamed LOGGAMMA and LOGBETA so the naming is consistent and callers can guess the names.

The class in namespace due.utilities.mathutil exposes static readonly DoubleFunction and DoubleDoubleFunction instances as named constants. Nearly all of them use a single run-together uppercase name, like LN, LOG10, LOG2, RINT, ATAN2 and COMPARE. LOG_GAMMA, backed by LogGammaFunction, and LOG_BETA, backed by LogBetaFunction, break that pattern. I will rename the two fields to LOGGAMMA and LOGBETA. Their types and the instances assigned to them stay the same, so behaviour does not change.

I could keep the old names as aliases pointing to the same instances, but that would keep the inconsistency in the public surface. A plain rename is cleaner. Since these are public fields, every caller that uses LOG_GAMMA or LOG_BETA breaks at compile time. The build will find those callers, and they probably still need a search elsewhere in the project. Nothing new needs testing beyond a successful build. A quick check that LOGGAMMA and LOGBETA still return the same values as before would confirm the rename.